Several methods in the hypervisor reflection interface code store a fetched value in a local variable only to return it on the next line, and a couple of fetch calls cast a dictionary to the read-only interface it already satisfies. This noise makes the methods harder to read and review. The goal is to simplify these methods so each returns its value directly, with behavior, signatures and return values unchanged.

Right now the single-VM method builds its result through PlatformReflectionVM.FromVirtualMachineReflection, which receives the reflection, the host info from hostInfo.GetValueOrDefault(vmIdentifier), and the converted volume list. It assigns that result to a local named result and then returns it after a blank line. The method that converts all of a site's VMs does the same with the value from FetchFromReflection, whose copy step is r.SafeCopy(). Neither method does anything with the local between assigning and returning it. So I can return each expression directly. The arguments, the null-propagating vmReflection?.Volumes?.Select path, the DiskLocationParamsToDiskAttachmentInfo translation and the SafeCopy step all stay exactly as they are. The comment about a null vmReflection still holds, so I keep it.

I am doing the same tidy-up where it belongs in the neighbouring code. The host-info fetch drops its retVal local. In the MAC-address and datastore fetches, the explicit cast to IReadOnlyDictionary on the ToDictionary result goes away. That cast is probably redundant because Dictionary implements the interface, but I need to confirm the compiler still infers FetchFromReflection's generic type arguments without the cast. If inference picks Dictionary instead, the return type could change, so I'll check the build. The inner casts to IReadOnlyList stay. Nothing here should change runtime behavior. The existing tests on these fetch methods, including the case where the VM is missing from the cached data, should pass unchanged, and no new test is needed.